The XRPC argument deserializers in DRADAVIO.Client._XRPCArgs are noisier than they need to be. Every list-reading loop declares a local variable, assigns the loaded value to it, and only then adds it to the list. That is three lines per element for what is a single operation. Across the many list fields (usnList, userIdList, nickList, ageList, contentData and others) and several argument classes, this clutters the code and makes the real structure of each Deserialize method harder to scan. I want these loops tightened so each one reads the value and appends it in one statement. Behaviour, the wire format and the read order must stay exactly the same.

Each list-reading block in this file follows the same pattern. It reads a count into nCount, clears the target list, and loops nCount times. Inside the loop it declares a local called element with the list's element type (System.UInt64, System.Byte, System.UInt32 or string), assigns it the result of a Serializer load call in redundant parentheses, and then calls Add. The string cases wrap LoadString(stream, "utf-8") in DRADAVIOUtils.MakeStringNonNull. The same shape repeats in two similar argument classes, which each have usnList, userIdList, nickList, ageList, genderList, xpnIdList, p2pXpnIdList, avatarIdList and contentData, and in a third class with lobbyUserToken and contentData. The hand-written files in this namespace use the same pattern, with temp, temp1 and temp2 locals.

Nothing here is broken. The cost is readability. The temporaries carry no information, because the type is already fixed by the list's declared element type and by which Load method is called. So I'm folding each loop body into a single Add call whose argument is the load expression itself. This is a cosmetic cleanup, not a functional one.

I considered going further, for example replacing the loops with a shared generic helper that takes a loader delegate, or using AddRange over a generated sequence. I'm not doing that. A helper would change the structure of every Deserialize method and add a delegate call per element. AddRange over a lazy sequence would make the order of stream reads depend on enumeration. Inlining the expression keeps the loop exactly as it is, including nCount and the Clear call, and touches only the body.

The important edge case is evaluation order. Each iteration still performs exactly one load from the stream and appends the result immediately, so elements are read in the same order and no extra or missing reads occur. For strings, MakeStringNonNull is still applied before Add, so a null from LoadString still becomes a non-null value in the list. For the numeric types, the Load method's return type should match the list element type, so the Add overload is unchanged. I still need to check that no Load method returns a wider type that previously narrowed implicitly through the typed local; a mismatch would show up as a compile error rather than silently changing behaviour. Zero-count lists behave as before: the list is cleared and the loop body never runs. In the hand-written classes, the count is read with IPAddress.NetworkToHostOrder(stream.ReadInt32()), and that read is untouched as well.

The same cleanup goes into the other argument classes in this namespace that use temp locals, including the userNoList and networkStatusList loops. Since this file looks like the output of a code generator, the template that produces it probably needs the same change, or a regeneration will bring the temporaries back. That needs a look.

A test should pin down a round trip. Serialize an argument object whose lists contain several values each, including an empty list, a null or empty string for the string lists, and boundary values such as the byte maximum and large UInt64 values. Then deserialize it and assert that every list matches element for element and in order. The test should also check that the stream position after deserialization equals the end of the written data, which confirms the read count is unchanged.